Star progress on pack items does not survive a save and reload. Any combination without star 0 comes back wrong: only star 1 earned reloads as star 0, and only star 2 reloads as star 0 too. Loading must restore exactly the stars that were saved.

SetSaveInt turns the saved integer into a string and pads it on the right with zeros to nine characters. It then reads digits 0–2 as flags for CompletedStars. GetSaveInt appears to write star 0 as the hundreds digit, star 1 as the tens digit and star 2 as the units digit. That means leading zeros are lost, which the existing comment notes: stars 1 and 2 alone save as 11, and star 2 alone saves as 1. Right-padding pushes those digits to the front, so the stars load shifted. The pack uses only three digit positions, so the fix is to pad on the left to three characters. That rebuilds the "011" and "001" layout that GetSaveInt meant to produce.

Edge cases: 0 becomes "000" and clears every star. A full 111 is unchanged. -1 still takes the early clear path. A value longer than three digits would be read from its leftmost digits. I still need to check whether any stored data depended on the old shifted reading. A round-trip test should cover every star combination through GetSaveInt and SetSaveInt, especially 11 and 1.